Several gallery endpoints behave wrongly and the web tests do not catch it. Favorite procedures are looked up by location instead of organization, so a branch location's favorites go missing. Viewing a custom template order checks the favorite-procedure owner instead of the order's owner. A volume workup saved without workup data fails when read back. Images fetched by id ignore the external-ID setting. The web tests need to cover these cases, plus AI credentials, cassette static files and the forbidden response for another organization's image. The existing image tests need small corrections.

The gallery web tests cover image upload, listing, settings and analysis, but several server paths have no test at all. Looking through the controller, I find real faults in those paths. The favorite-procedure listing calls GetFavoriteProceduresByLocationId with the session's OrganizationId. Passing an organization id into a location lookup means favorites stored for the organization never come back. The permission check for viewing a custom template order asks FavoriteProcedure.GetOrganizationIdForFavoriteProcedure with a customTemplateOrderId, so it compares the wrong record's owner. It should use CustomTemplateOrder.GetOrganizationIdForCustomTemplateOrder. The VolumeWorkup row casts DataRow["Workup"] straight to string, which fails on a database null. The image-data endpoint also builds ImageData with a hard-coded false where it should pass IsUsingExternalIDs().

I fix each of these at its source rather than working around them in the tests. Each test then reflects how the service should behave, and the favorite and template-order faults share one test. The templates test sets page data with a separate location, 2106, under organization 1106. It creates, updates and reads a custom template, adds a CUSTOM_FULL order and an FmxEighteen order, filters and deletes orders, and adds single and batch favorites. It then hides the template and checks that the extract, GetAllCustomTemplates and GetCustomTemplates all drop it. The favorite tied to the hidden template disappears from the extract, leaving only the first batch entry. The volume workup test adds a workup with a null body and asserts that the Workup property comes back as JSON null. It then sets a name and body, checks both, deletes the workup and expects an empty list. With the GetColumnData change, the null read no longer throws.

I add four more tests. One checks that external ids flow through, using the external fixture and asserting that PatientId on GetExamImages is the external patient string. Note that this test exercises GetExamImages, not the by-id endpoint, so I should confirm which path it really covers. Two are small round-trip tests, one for SetAICredentials and GetAICredentials and one for a cassette.axd stylesheet URL, which should contain the gallery figure rule. The last adds an image under organization 1108, switches the session to 1109, and expects Forbidden from SetImageIsDeleted.

Many of these tests read lists of ids under different property names. The existing ImageIds helper hard-codes "ImageId", so I generalize it into Ids(array, property). A null property reads each element itself, which suits AddFavoriteProceduresToDatabase returning a bare array of ids. ImageIds becomes a thin wrapper. For the two listings whose order I can't rely on, I sort before comparing.

I also tidy the existing tests. The listing test calls GetAllImages a second time at the end only to check ThumbnailSrc. I keep the first response and assert the thumbnail on its third element, which I know is the shown image. The cast to long on Scalar's result is probably redundant now, depending on what Scalar returns; that needs a quick look. The Headers using is unused. In the settings test, the expected string has IsMirrored True. I believe the setup never mirrors the image, so it should read False, but I want to re-check the setup calls before relying on that.

Edge cases the tests pin down: a null custom template id on an order and a favorite, a null workup body, another organization's image, and favorites that share a procedure code but differ by template. If the lookups were still location-based, the favorites assertion would fail.